When the ABINFO template is missing, the grid (SndDg) stays empty because the XML data is never loaded. Failures during printing or preview should also be logged without crashing the window, so that report errors can be traced.

Right now importXML names the .XML copy only when the template existed earlier in the method. Otherwise it still names ABINFO.xls, so the File.Exists check fails, ReadXml never runs on setANINFOR, and SndDg has no data. The comment describes the bug rather than fixing it. The smallest fix is to turn the path into the .XML name right before the existence check, no matter which branch ran. If that file is truly absent, the check still skips the read as it does today. The Replace matches the exact casing "ABINFO.xls", so a path spelled any other way would pass through unchanged. That is worth a look.

The report-generation catch in the other file now rethrows after logging, probably so that callers learn of the failure. btnPrint_Click and btnPrintPreview_Click call GenerateReport directly, so I wrap both calls and log through Tracer.Error. That keeps an exception from escaping a WPF click handler. Tests should cover two things: SndDg is filled when only the XML exists, and a failing GenerateReport is logged instead of crashing.